Merchant events misbehave in two ways. When an event's time runs out, the event panel appears instead of closing. After an event is removed, the stored money entries that point at later events end up pointing at the wrong ones. Expired events should close, and the remaining entries should still match their events.

In the branch where an event's time is reset to 0 and written back into sjlist, the code calls Shijian.SetActive(true), so the panel pops up at the moment the event ends. It should be hidden instead. The removal path has a subtler problem. It shifts the Sitem indices down, then decrements t.id for every stolist entry from position _index onward. That mixes up two things: an entry's place in stolist and the event id it refers to. Entries that sit after _index but refer to earlier events get decremented wrongly. Entries that sit before _index but refer to later events are never fixed.

The fix is to visit every stolist entry and decrement its id only when the id is greater than _index. Entries pointing at earlier events stay as they are, and entries pointing past the removed one shift down by one. An entry whose id equals _index is left alone. It still needs a look whether such entries are cleared elsewhere. Otherwise they would now point at the event that slides into that slot.

A test should remove a middle event while stolist holds ids below, equal to and above it, in mixed order, and check the resulting ids. A second test should let an event expire and assert that the panel is inactive.